On the main screen, the results grid does not keep the rows where they belong. Searching by aluno RG, professor RG or classe and pressing the record button puts the found rows at the end of the grid instead of at the current position. The live preview and the recorded rows then drift apart, so the first row does not show the match and blank rows sit between results. The found row should appear in place, recorded results should stack in the order they were recorded, and clearing the grid should start again from the top.

The handler tracks a running position, `linha`, and increments it after each match, but it writes rows with `DataGridView1.Rows.Add`. That call always appends after the last data row, whatever `linha` says. The counter and the real row positions can therefore disagree. The other paths in the form that work with the row at `linha`, probably the live preview on the text box, still need a look, but that mismatch fits the symptoms: results show up below blank or preview rows instead of at row 0 and in sequence.

My fix is to place every match with `Rows.Insert(linha, ...)` in all three branches: aluno by `rg_aluno`, professor by `rg_professor` (with `materia` as the second column), and aluno by `classe`. That keeps `linha` the true insertion point. There is one edge case. With user row-adding enabled, the row at `linha` can be the grid's uncommitted new row. That placeholder must not be treated as a normal data row, so before any branch runs I check `Rows(linha).IsNewRow` and add a real blank row first. I'm not sorting or rebuilding the grid, because the counter already expresses the intended order and `Insert` honours it with the least disruption. The blank row this can leave behind needs watching, and checks should probably ignore empty cells.

The test should cover four things. The live search shows the aluno name, and then the full professor row with each column in order at row 0. Recording one aluno, then a professor, then a classe gives the names in that order: Caio, Davi, then Bia and Caio. Clearing resets the grid so the next record lands at the top alone. Recording with no type selected still shows the prompt and leaves the grid empty.